When tweets in the queue are deleted from the live Twitter feed while the Queue window is open, the window's rows don't show each tweet's status as it changes ("Deleting tweet...", "TD not authorised?", the final result). The user can't follow progress or see why a tweet stayed behind. Each row's status should update live in the open Queue window as the delete operation runs.

The delete loop sets queuedTweet.Tweet.Status at several points: "Deleting tweet..." before the request, "TD not authorised?" on a 401, an error message in the catch, and the final outcome once the attempt ends. Nothing tells the open Queue window that an object changed, so its list view keeps the stale text. The loop runs off the UI thread, so I'll marshal through Common.Forms.Queue.Invoke and call RefreshObject(queuedTweet). I only do this when Common.Forms.Queue.IsAvailable, so the loop still works when the window is closed. I refresh right after "Deleting tweet..." so the in-progress state shows, and also in the 401 branch, because the pass after it ends the loop, and this one would otherwise skip the status. A single refresh at the end of each iteration covers success, purge and error text. I refresh per tweet rather than redrawing the whole list, which would be heavier and would flicker.

The existing test only checks tweets(3).Status on the model object, so it would pass even if the UI never updated. I'll make it read the status column (SubItems(2)) of the one row left in lvwTweets after the run. That row should be 9999, which was never on the account and so shows "Already deleted; now purged.". I'm adding a fourth account tweet, 1004, to the session and the queue, and driving the queueing with a loop over indices 0, 1, 3 and 4. That way three deletions run, and with only 1003 left on the account, only the purged 9999 row should remain in the Queue window.